Several methods in the ERP client plugin still use single-letter local variable names such as `w`, `v`, `o` and `d`. Examples are the pivot window's chart-opening code and the scripting wrappers for filter and field values. These names hide what each variable holds and make the code harder to follow during review and maintenance. The variables should get descriptive names, and behaviour should stay exactly the same.

In the pivot window model, the method that opens the chart dialog builds a `Chart.Models.ChartWindowModel` in a local called `w`. It sets `Model` and `HasSelection`, binds `HasSelectionEffective` to it through `m_model.BindProperty`, and assigns it as the dialog's `DataContext`. After the dialog closes, it clears the `DataContext` and calls `UnbindProperty` with the same object. Because the bind and unbind are far apart, a reader has to scroll back to learn what `w` is. I will rename it to `chartWindowModel` at every use. The name matches the type, and the bind/unbind pair will read clearly as referring to the same instance.

This is purely a rename, so I am not restructuring the method or touching the bind/unbind logic. The scripting classes need the same treatment. There, `v` becomes `allowFilter`, `criteria` or `fieldValue`. In the JSON export, `o` becomes `jsonObject` and `d` becomes `fieldValues`.

In the `AllowFilter` and `FilterCriteria` setters, the renamed locals are captured by closures passed to `Dispatcher.BeginInvoke`. I must rename the variable both inside and outside each lambda so the captured value stays the same.

No new tests are needed, since behaviour does not change. The existing build and any chart-dialog or scripting tests should keep passing. A quick search for leftover references to the old names is enough.